Switching the active explorer can throw a NullReferenceException when there is no new active explorer, because the window-name comparison assumes one exists. It should not crash in that case. There is also no shared, application-wide place to keep editors that are created ahead of their first use.

In the active-explorer change handler, the code fires BeforeActiveExplorerChanged and then checks whether the previous explorer differs from the new one by WindowName while sharing the same CommandBars.ParentForm. Only previousActiveExplorer is null-checked, yet the condition dereferences newActiveExplorer twice. When activation moves to nothing, for example when the last explorer closes, it throws. I will add a null check for newActiveExplorer to the same short-circuit chain. That keeps the existing meaning for the non-null case and simply skips the same-form block when there is no target explorer, rather than restructuring the handler. A test should switch from a live explorer to null and expect no exception and no same-form handling.

Next to the existing lazily built _cache accessor, I will add a static, read-only auto-property that holds a single PrecreatedEditorsCache, initialised once. Callers will then share one instance. How that type fills and empties itself still needs a look.